Several P5 paths report success when something underneath them has failed, and one uses the wrong register layout. If die selection, bank selection, the die switch before a burn, or the burn of one die fails, measurement and burning still return true. A failed VCO calibration on LP parts is ignored by SetFrequency. A negative (failed) count during the VCO search is read as a large frequency. On a P5A with a non-zero default bank, the bank's frequency bytes are copied using the P5 layout. Each of these failures should now return false, and the P5A copy should use the P5A layout.

The default-bank handling in measurement copies a non-zero bank's frequency into the bank 0 slot. It always uses the P5 layout: five bytes starting at 37 + 5n, written from 19 onward. A P5A keeps four bytes per bank starting at 48 + 4n, with its bank 0 slot at 18. On a P5A this code reads the wrong registers and overwrites the wrong ones. I keep the loop as it is and make three things depend on isP5A: the source address, the byte count, and the destination. For the destination I use GetFreqBaseReg rather than another hard-coded 19. That keeps the copy in step with wherever the rest of the code thinks the frequency starts. I still need to check that it returns 18 on a P5A and 19 otherwise. For bank 1 on a P5A, the part should see reads of 52 to 55, each followed by a write to 18 to 21.

The other fixes share one cause: return values are thrown away, and comments say so on purpose. In the measurement loop, SelectDieForOutput (DSC400 only) and SelectBank0 are called without checking. The measurement then runs against whatever die or bank happens to be active. I return false as soon as either one fails. A number taken on the wrong die is worse than no number, because callers calibrate from it.

In SetFrequency, GetP5LPValues also performs the VCO calibration on LP parts. Its result is ignored today, so a failed calibration still goes on to program dividers. I check its return value and stop. The P5A and P5 value getters stay as plain calls, since nothing here says they can fail. The comment in the calibration routine that says SetFrequency ignores the value is no longer true, so I trim it.

In the binary search for the VCO code, InternalMeasureFrequency probably returns a signed count, with a negative value meaning failure. Casting that to UInt64 sign-extends it. After the multiply and the truncation to UInt32, the result is almost never 0, so the existing fMaxVco == 0 guard misses it and the search goes on with a meaningless value. Clamping the count to zero first sends any failed measurement into that guard, which already returns false. This is simpler than adding a second check. The same pattern may exist at other call sites of InternalMeasureFrequency, so those still need a look.

For burning, BurnClockWorksRegisters switches die without checking, and so could write die 2's image into die 1. It now returns false if the switch fails. BurnPart on the Mosflex ClockWorks path ignores both die burns and always returns true. I keep the result of the die 1 burn, attempt die 2 on a DSC400 only if die 1 succeeded, and return that result. Skipping die 2 after a die 1 failure avoids half-burning a second die for a part that is already bad. The variant still has to be reset to Unknown whether the burn succeeds or fails, so that assignment stays ahead of the return.

Tests should cover three cases. First, the P5A bank 1 register sequence during a measurement. Second, a DSC400 whose die 2 stops answering during the burn: the die-id read comes back as 6 instead of 7, and BurnPart must return false. Third, a sweep measurement that returns a negative count, where SetFrequency must fail before any frequency registers are written. The existing P5 bank copy and the successful burn sequences should not change.